Relation data has no per-level reward table. Each level reward (what present type, which id, how many) needs to be loadable from the relation data asset. The talk settings also need a cap on how many times the player can touch the character before the cooldown starts. Without these, home-screen code can't give level-up rewards or limit interactions.

Today RelationInfo holds only TalkSheet. Relation is a plain nested class with just a PresentType enum (Item, Function). It isn't serializable and isn't referenced by any field, so Unity has nowhere to store reward rows. The new parser wants RelationSheet.Param keyed by level. So I'll mark Relation [Serializable], add a RelationSheet field, and add an array of RelationParam rows. Each row has a level and parallel arrays presentType, presentId and presentNum, one entry per reward. Parallel arrays match how the other sheet classes (Study, TalkInfo) lay out multi-valued columns, so the importer stays uniform. That is why I'm not using a nested reward struct.

The parser builds a dictionary with Add, so duplicate levels in the sheet would throw. That is worth checking in the data. Mismatched array lengths are also a risk, and consumers should guard against them. On the talk side, I'm adding talkLimit to TalkParam, the touch count before cooldown. The asset then needs reimporting, and cooldown logic elsewhere probably still needs wiring. A test should confirm each level maps to its row, and that talkLimit deserializes.